When a touch button is released, it currently clears the held state of its input even if a keyboard or gamepad is still holding that same input. For example, releasing the on-screen jump button while the device's jump is still held drops the hold. Releasing a touch button should only undo a hold that the button itself set. A hold coming from a device must stay in place.

SetMobileHeld is static. It writes isHeld straight into inputData[index].IsHeld on every call, and after that it handles the press if one was given. That InputData is the same object a device's bindings write to, so when a touch button releases, its isHeld of false wipes out whatever a device had set. I want the touch side to own only its own hold. To do that I make the method an instance method and keep a HashSet of the InputData entries the touch buttons are currently holding. On hold I add the entry to the set and set IsHeld to true. On release I clear IsHeld only if Remove reports that the touch side really owned the entry. If it did not, a device's hold stays untouched.

I track ownership per InputData object rather than per index, because the entries are what the device path shares. The press path needs no change. I also update the Update comment so it describes the new release rule. A test should check that a device hold survives a touch release, and that a touch-only hold is cleared when the button is released.